The chosen display standard is not restored properly when saved settings are loaded. If I pick Sweden, Denmark or New Zealand and reopen the program, the standard menu and the button text come back as "D" instead of my choice. For the other standards, the loaded value can also be replaced by whatever the language setup selects. Every supported standard, including SE, DK and NZ, should come back exactly as it was saved. Otherwise results are silently shown under the wrong standard after every restart.

The load path reads the settings file into projektdaten.NormAnzeigeGui and then calls switchSprache. Each language case in switchSprache also calls a standard handler, and that handler overwrites NormAnzeigeGui. By the time switchNorm runs, the code read from the file is gone, and switchNorm switches on the language's default instead. On top of that, switchNorm has no case for "NZ", "SE" or "DK", even though their handlers write those codes, so they fall through to "D" like any unknown code. The saving side also matters. It writes norm.ToString(), and both the Sweden and Denmark handlers set norm to Norm.EC, so that value cannot tell SE from DK.

I want switchNorm to stay last, because it sets the final highlight and button text. So I keep the read code in a local before switchSprache and put it back into NormAnzeigeGui afterwards. I could instead stop switchSprache from calling standard handlers, but that would change what a language switch does at runtime, and other paths probably rely on it. I also add switchNorm cases for "NZ", "SE" and "DK" that call tsMnuItmNeuseeland_Click, tsMnuItmNormSchweden_Click and tsMnuItmNormDänemark_Click. The file writer has to store projektdaten.NormAnzeigeGui, so that saved values match switchNorm's case labels. I also drop the comments that describe the old fallback.

Edge cases: a file with no "norm" attribute gives null, which still reaches the default and becomes "D". Older files that hold enum names probably mostly fall to "D" as well; I still need to check which enum names happen to match a case label. Tests should save and reload SE, DK and NZ under a language whose default differs, and check the selected entry and the "(SE)"-style button text. They should also cover the missing-attribute case.